Panels are moving from the old view manager to a per-scene navigation stack, and the base panel controller doesn't yet support that. Scenes and the stack need to open a panel and close it from outside, and closing must be harmless if the panel is already going away. The back action should close the panel by default. Delayed calls a panel schedules must not run after it is destroyed. Subclasses need a hook during Awake. The global UI config (backdrop colour, panel offset) is no longer a scene object, so panels must reach it the new way.

Today `Open` is protected, so only the panel or its subclasses can start the opening sequence. Scene code such as `SceneSplash.OnAwake` will now fetch a panel from the navigation controller and call `Open()` on it, so `Open` has to become public. Closing has the same gap. The stack's `PopTo` walks down from the top and closes each panel above the target, and it needs a public entry point. I'll add `CloseSelf`, which returns early when `willDispose` or `isClosed` is set and otherwise calls `Close(false)`. With that guard, a pop running over a panel that is already finishing, or a second back press, won't start a second close.

`GoBack` is an empty virtual method right now. Its natural default in a stack is "close me", so the base version will call `CloseSelf`. Subclasses that override `GoBack` keep their own behaviour. Any panel that relied on the empty default will now close on back, so I still need to check the existing subclasses for that.

`Close` never resets `closingTask`, whereas `Open` sets `openningTask = UniTaskEx.Null()` before doing its work. Later in `Close`, `closingTask` is handed to `UniTaskEx.CallWithoutBoxing` with `OnCompleteClosing`. If nothing new is assigned during a given close, a task left over from an earlier close could be the one awaited. Resetting it at the start of `Close` mirrors `Open` and makes each close begin clean.

For delayed work, I'm giving the controller a `TaskPool` field and clearing it in `OnDestroy` right after `isDestroyed` is set. Clearing stops every pending delayed call, so nothing fires on a panel that has already been destroyed. That matters because the navigation controller destroys a panel as soon as it reports closed. Subclasses that override `OnDestroy` must call the base version or they lose this. Awake will also call `OnAwake()` after `Prepare()` and before the deferred `DoOpen`, so subclass setup can rely on the prepared lists and runs before opening starts.

`GlobalConfigManager` is now a plain class rather than a component, so the accesses in `SetBackdrop` and in the panel-offset code switch from `Singleton<>` to `SingletonClass<>`. The branches stay the same: the first button cursor's backdrop colour when cursor settings exist and are non-empty, otherwise `backdropSettings.BackColor`.

Tests should pin down the following:
- Calling `CloseSelf` twice closes the panel once.
- Calling `CloseSelf` on a closed panel does nothing.
- The base `GoBack` closes the panel.
- A delayed call scheduled through the pool does not run after the panel is destroyed.
- A panel closed, reopened and closed again completes its second close.
- `OnAwake` runs after `Prepare` and before `DoOpen`.